The discrete edge label placement code is hard to follow because several helpers it depends on have opaque, meaningless names. These include the type holding an edge's layout data, the call that captures that edge's path, and the call that gives a line segment's direction vector. Anyone reading how label boxes are positioned or how a node side is chosen has to go look each one up. We want these names to say what they do, used consistently wherever label placement code calls them, with no change to how labels are placed.

GetLabelBox takes the edge's layout as a parameter of type VX55. It calls DX5y() on it to get a copy of the edge path, then hands that to MDz.Hjl together with the source and target node layouts to compute the path points. If there are fewer than two points, the box falls back to a spot beside the source node's corner. Separately, GetSide, GetAlternativeSide, the direction computation for Head/Tail placement, and the candidate routine that reads the segment angle all call segment.TXjR(). They pass the result to FXwh.yXJd against XAxis or to FXwh.UXw4. None of these three names say anything. From the call sites, TXjR is the vector from the segment's first to its second end point, DX5y produces a snapshot of the edge's ports and bends, and VX55 is the auxiliary per-edge data.

The fix is a pure rename. VX55 becomes EdgeAuxData, DX5y becomes CreateSnapshot, and TXjR becomes GetPointVector. The snapshot type that CreateSnapshot returns is probably renamed elsewhere along with its offset and bend fields. I am deliberately not touching MDz, FXwh, yXJd or UXw4 in this step. They are just as unclear, but widening the scope would make the change harder to review. A rename keeps every comparison intact: the π/4 and 3π/4 sector bounds, the Angle minus 2π adjustment, and the zero offset passed to Hjl. So behaviour cannot drift.

The declarations themselves live elsewhere and have to be renamed at the same time. Every caller has to follow: the slider label candidates code uses GetPointVector and CalculatePathPoints, and the code that builds test edges uses CreateSnapshot and the snapshot's renamed fields. The project has to compile with no leftover references to the old names. I still need to search for reflection or string-based lookups of these members, because a rename would silently break those.

Since nothing should change functionally, a test should pin down that label boxes stay the same for a few representative edges. That means straight, bent, and degenerate edges with fewer than two points, checked at each DiscreteEdgeLabelPositions value. GetSide should also return the same side for segments at sector boundaries such as exactly π/4 and 3π/4, to confirm the rename left the angle logic untouched.